The tests register the Runic Bow and Runic Arrow themselves through test-only SideLoader packs and ad-hoc registrations. Because of that, they never check that the mod's own shipped pack actually supplies these items. The tests should depend on the real pack, so a broken or missing pack fails them.

Right now the imbue test calls Register(2200000, -88000, "Runic Bow") before spawning and Unregister(-88000) at the end. ReloadPacks in the bow tests adds a "RunicBowTest" pack cloning the bow and arrow if -88001 is missing. The ItemPatchTests constructor builds a "Prirabex-Runes_Redone" pack by hand for the arrow. All three hide whether the shipped pack loads. They also mean the items exist only because the tests put them there.

I'll drop these fake registrations and rely on the items being present from plugin start. In the imbue test, spawning -88000 should then just work, and I must not unregister it afterward, since other tests rely on it. The startup tests should read PluginFixture.StartLog and check the "[RunicBow] packs loaded: bow -88000 'Runic Bow' shoots -88001 'Runic Arrow'" line. They should also check the LoadOrder message saying no other pack overrides RR's items. That pins down that the real pack is found and wired. The SideLoader.Model imports then go unused where nothing else uses them. The fixture probably needs work to expose StartLog and load the real pack, which still needs a look.